The startup and cleanup paths in the native module loader, along with the constructors of the designer and editor classes that call into it, use placeholder local names such as `flag` and `value`. Someone reading the constrained-region logic has to work out what each boolean tracks and which exception is which. The locals should say what they mean, for example that the domain count was incremented or that startup finished, so the error handling is easier to check and maintain. Behavior must not change.

In `InitializeLanguageSupport`, a boolean starts false and is set true inside a finally block right after `Interlocked.Increment(ref bf)`. The catch blocks read it to decide whether `Cleanup` has to undo that increment. It is called `flag`, and the comment above it also says "flag", so the reader has to trace back to learn that it records "the counter was bumped". The catch variable `value` has the same problem. It is simply the caught exception, which is passed to `Cleanup` and `ThrowModuleLoadException`, and in the cleanup method it goes to `ThrowCleanupException`. I plan to rename the boolean to `domainCounted` and the exceptions to `exception`. I'll update the comment so it names the new local.

This should only be a rename, not a restructuring. I considered changing how the increment is tracked, but that would touch the constrained-region ordering, which has to stay exactly as it is. The assignment must stay in the inner finally next to the increment, and both the typed `catch (Exception)` and the bare `catch` must still call `Cleanup` only when the local is true. The bare catch still passes null.

The designer and editor constructors (`LocalComponentDesigner`, `LocalPropertyEditor`, `LocalControlDesigner`) use the same `flag` pattern around `NativeModule.fc()` and dispose themselves if it is still false. I'll rename that local to `started` in each one so the pattern reads consistently. There is no new behavior to test. Any existing coverage of load failure and disposal-on-failure should pass unchanged.